When a customer pays for a sale with their store credit, the credit balance does not go down. It can even go up. The same happens when the credit settles receivables with no movement. Using credit should lower the balance: a 12.00 sale paid from 20.00 of credit should leave 8.00. Incoming movements such as exchanges and returns should still add credit.

The sign rule reads as (movement exists, is outgoing, and is not customer credit) or supplier credit payment. The "not customer credit" part is the problem. On a sale, which is an outgoing movement, paid with customer credit, the amount is stored positive, so spending credit adds to it. With no movement, customer credit used to settle receivables is also left positive. Only the supplier credit payment is negated no matter what.

I want the rule to depend on the movement direction when there is a movement. Outgoing negates any credit, and incoming such as an exchange or return adds. When there is no movement, negate only for customer credit. The supplier credit payment keeps its unconditional negation. Just adding parentheses would not fix it, because the "not customer credit" exclusion is itself wrong. The test should sell 12.00 to a customer holding 20.00 of credit, check that 99.00 is refused, pay 12.00, and expect 8.00 left.